On the guild war (declare war) screen, the records button does nothing useful today. The server answers a war-records request with a count and one line of text per record, but the client ignores that answer. Clicking the records button should show the server's war records in the guild log window, one line each, and that window should close normally. This lets players see what happened in their guild's wars.

The message factory already dispatches the declare-war, hostile guild info and set-guard answers, but it has no case for MSG_RMBC_ACK_GUILDWAR_REPORTS. So when the war-records answer arrives, nothing reads or shows it. The packet layout is a U16 count followed by that many UTF-8 strings. I add a dispatch case and a handler that pops the count, collects the strings into a list, and passes the list to TemplateDeclareWar.Instance.ShowLog. The null check on the instance matters because a reply can arrive after the declare-war screen has been closed. I keep the handler on the factory, next to OnSetGuard, rather than having the screen parse packets itself, because that matches how the other guild war replies are handled. ShowLog and the records button's request still need a check on the declare-war template.

For the test, I extend the existing founder/guard test instead of writing a new one, since that test already has the war screen open. Clicking MainWidget/log/Btn should send MSG_CBMR_REQ_GUILDWAR_REPORTS. A reply with one record should appear as a GuildDescItem label inside GuildLog. The close button should then work, so the test ends with the screen in a clean state.